The book-register tests (LivrosTests) write empty placeholder .rpt files for the apuração, entrada, saída and serviço reports into a "rel" folder next to the application assembly. On dispose they delete every file in that folder. This mutates the application's output directory and can wipe real report files placed there. The tests should run without creating, faking or deleting anything in that folder.

Right now the LivrosTests constructor computes pastaRel from the location of the FrmRegistroEntrada assembly. It creates that directory and writes zero-byte RelRegistroApuracao, RelRegistroEntrada, RelRegistroSaida and RelRegistroServico .rpt files so the register forms find something when they look for their reports. Dispose then loops over Directory.GetFiles(pastaRel) and deletes everything. That last part is the dangerous bit. It does not limit itself to the four placeholders, so any genuine report deployed into "rel" disappears after a test run. The placeholders also only prove that a file exists, not that the report works.

I'm dropping the pastaRel field, the setup loop and the cleanup loop entirely rather than narrowing the delete to the four names. Narrowing would still overwrite real reports with empty ones during setup. The rest of the fixture stays as it is: the SQL seed rows, the frmPrincipal setup through ResponderMensagens, and the principal.Close() and Limpar() in Dispose. What still needs a look is how the register forms behave when a .rpt is absent or is the real one, probably handled in the form code or by having the build copy the reports. The tests that open these forms should keep passing without any files being fabricated, and a run should leave "rel" unchanged.